On the leads screen, tapping a lead can open the wrong lead's details when a background fetch has already replaced the lead list while the adapter still shows the older rows. Also, when loading a tab's leads returns nothing, the non-cancellable "Loading leads..." dialog stays up as the screen drops to the connection-lost path. Tapping a row should open the lead that row shows, and the dialog should never be left stuck.

The item-click handler currently reads leadList[e.Position], so it trusts that the adapter shows leadList in the same order. A background fetch can assign a new leadList before the adapter is updated. The tapped position then refers to the list on screen while the lookup goes to the new data, which gives the wrong lead or an out-of-range index. Indexing the adapter with leadAdapter[e.Position] ties the lookup to what the row actually displays, and the serialized JSON extra then carries that lead. That needs the adapter to expose a position indexer returning a UserLead, which I still need to check or add. I prefer this to keeping leadList and the adapter in strict lockstep, because the adapter is the source of truth for positions.

In the tab-selection flow, the ProgressDialog is non-cancellable and is only dismissed on success. The leadList == null branch calls Internetdropped(true) and returns, so the dialog is left showing, so I'll dismiss it before that call and update the comment. A test should swap leadList before a tap and assert that the lead shown in the row is the one passed on, and force a null result and check that the dialog is gone.